The MS display forms and the fluidics pages refer to names that the shared MS globals class does not provide. These are the fluidics status and valve-position numbers from the status XML, the off/on image indexes of two-state tool buttons, the GetMSReady set-up dialog, and other names for the ready/not-ready states. As a result, the MS pages do not build or read status correctly. These names need to be available from that class.

Today the ready-state enum in this class has only Ready, NotReady and Offline. The forms use other words for the same states: Normal and Standby for ready, and Busy, Warning, Error and Operate for not ready. I will add these as aliases with the same underlying values instead of new members, so existing comparisons against Ready and NotReady still hold. The catch is that ToString and Enum.GetName on a value with several names may return an alias rather than "Ready". I need to check whether anything displays or serialises that name. FluidicsStatus gets the numbers 0 to 7, because its text is the resource "FluidicsStatus" plus the number, so the values must match those resource keys exactly.

MSValvePositions moves here so the fluidics control can write MSGlobals.MSValvePositions. That control loads a Hashtable keyed by these values, and a duplicate key throws there. So the six positions must stay distinct, 0 to 5, matching the ValvePositionInfo indexes. The IDEX divert-valve numbers are a separate table and should not be folded in. STATE_OFF and STATE_ON are plain image indexes, 0 and 1. The set-up dialog accessor creates the form lazily and creates it again once the old one is disposed, so closing it does not leave a dead instance behind. Tests should check that the valve values are unique, that the aliases parse to Ready or NotReady, and that the accessor returns the same instance until that instance is disposed.